Creating the primary keys, indexes and check constraints of some of the ERP's wide tables fails on servers where InnoDB strict mode is on. Strict mode refuses to create or alter a table whose widest possible row passes its page limit. The table and field scripts already avoid this, but the statements that add keys, indexes and checks, and the other statements the updater runs directly, still run under the server's strict setting. Every statement the updater issues should work on those wide tables whether or not the server is strict.

Today the updater keeps a NOT_STRICT prefix, "SET STATEMENT innodb_strict_mode = OFF FOR ", and its summary says only the table and field scripts begin with it. When the index list is built for a mapping, the primary key becomes "ALTER TABLE … ADD PRIMARY KEY (…)", each named index becomes "CREATE [UNIQUE] INDEX … ON …", and each check becomes "ALTER TABLE … ADD CONSTRAINT … CHECK (…)". None of these has the prefix. The method near the end opens an entity manager with EntityManagerHelper.CreateEntityManager(configuration) and runs its sql as it stands, so it inherits whatever strict mode the server gives the session.

The cause is that adding a key, index or constraint is an alter of the table. Under strict mode InnoDB checks the widest possible row again at that point, so a wide table that was created without strict mode can still fail when its keys are added. The index statements need the same relief as the table scripts.

I see two ways in, and I'll use both, each where it fits. The dictionary scripts, index statements included, are handed to the form, which runs them on its own connections. I can't rely on any session setting there, so each such statement carries the per-statement prefix, just as the table scripts do. For the statements this class runs itself through the entity manager, one "SET SESSION innodb_strict_mode = OFF" right after the connection opens covers everything run on that connection. That is simpler than prefixing every ad hoc statement, and the change stays limited to that short-lived session. I'll rewrite the constant's summary to say which statements carry the prefix and why. The SET STATEMENT … FOR form is probably MariaDB-specific, so I should confirm the target servers accept it in front of CREATE INDEX and ALTER TABLE … ADD CONSTRAINT, and not only in front of CREATE TABLE.

Tests should check three things: the generated primary key, index and check statements all start with the prefix; the rest of each statement is unchanged; and the executing method sets the session mode before it runs its sql. A run against a strict server, using one of the known wide tables, would show that the keys and indexes now get created.